When a play ends on the defense's goal line, penalty enforcement yardage comes out wrong. The minus-two adjustment from the enforcement yard line is applied when the play ends on the offense's own goal line instead. Penalty yardage should be correct for plays reaching the defense's end zone.

Right now the special case compares `endingYardLine` with a `YardLine` built from `lineOfScrimmageTeam`, which is `penalty.OffenseTeamId`, at yard 0. It also has a comment saying it targets the offense's own goal line. The intended rule is about a play ending at the goal line the offense is driving toward, and that belongs to the defense. The method already computes `endZoneTeam` as the opposite of the line-of-scrimmage team, but the check ignores it. So the `enforcementYardLine.Yards - 2` branch fires on the wrong goal line, and a play ending at the defense's goal line falls through to whatever follows.

The fix is to build the comparison yard line from `endZoneTeam` and correct the comment to match. The null guard on `endingYardLine` and the use of `fieldRules` in `IsEqual` stay as they are. Tests should pin down two cases. A play ending at the defense's 0 with enforcement at 30 should yield 28. A play ending at the offense's own 0 should no longer take this branch.